The style dialogs opened for a user-defined textual or punctiform representation are never released after they close. Each time the user confirms or cancels one, its window resources linger until garbage collection. They should be freed as soon as the dialog returns.

In both handlers the code builds a form, sets its Style from the new representation (a TextualStyle in one, a PunctiformStyle in the other), and compares the result of form.ShowDialog(ApplicationMainWnd.MainWnd) directly against DialogResult.Cancel. A modal WinForms form is not disposed when it closes, so the handle and controls stay alive until the finalizer runs. That leaks a bit more with every representation the user creates.

I'll keep the dialog result in a local, dispose the form right away, and then branch on the saved result. The cancel path still sets e.Cancel and returns, so its behaviour does not change. What I need to check is whether the code after the dialog reads anything back from the form, such as form.Style. If it does, disposing early would break it. A using block around the dialog and the later reads would then be the better choice, and it would also dispose the form when something throws. A test should confirm that both the OK and Cancel paths dispose the form and that cancel still sets e.Cancel.